The tests start external commands (espeak-ng, xwininfo, xdotool, chmod) in several places, each with its own copy of the start-read-dispose code. Some of these copies read output but never wait for the process to exit. Every such call should run the command to its end and return what it printed, in one consistent way.

In StartTests, EspeakVoiceRows builds a ProcessStartInfo for "espeak-ng --voices" with redirected stdout. It reads to the end and parses rows, but never calls WaitForExit. RaceTests.WindowTree does the same for xwininfo. Other spots, the chmod and xdotool calls, use Process.Start(...).WaitForExit() without redirection. So the same idea is written several ways, and the output-reading versions leave exit unconfirmed. I'll add a shared helper on Harness that starts the command, reads stdout fully, then waits for exit and returns the text. Reading before waiting avoids a deadlock on a full pipe.

EspeakVoiceRows then keeps only its parsing: split on line feeds, skip the header, drop blank lines, split on spaces. The RaceTests calls switch to the helper too. For chmod and xdotool this also redirects stdout, which should be harmless since the result is ignored. A test should check that voice rows still parse and that xdotool's actions finish before the assertions that follow.